Items floating on water all drift at the same speed. Each one should get a random drift speed between 1 and 2 along -z, so floating items look less uniform. Right now the randomness is ineffective because every item always drifts at exactly 1.

In the itemState setter, when an OnWaterItem lands on the ground and was not picked, I turn gravity back off, enable the hand collider, and set body.velocity to -Vector3.forward times (float)Random.Range(1, 2). That is the integer overload, which excludes its max, so it only ever returns 1. The cast to float happens after the integer call and does not help. The comment above even says the drift speed is always 1. The fix is to call the float overload, Random.Range(1f, 2f), which returns values from 1 to 2.

I could widen the integer range to (1, 3), but that would only give the speeds 1 or 2. A continuous float range is what the varied drift needs. The direction stays along -z, and the picked-item branch stays untouched. I'm also updating the comment so it states the 1 to 2 range. A test should check that the drift velocity's z component lies between -2 and -1 and is not always exactly -1 across many items.